The notification hub accepts connections that carry no access token. It also sends every connected client, whatever its tenant, the display names, user ids and tenant ids of everyone connected. Any client can target users or tenants other than its own. Connection bookkeeping can be corrupted when clients connect and disconnect at the same time. The legacy NotifyAsync is fire-and-forget, so callers cannot await it.

Wanted: unauthenticated clients are refused. Broadcasts carry only a recipient count. Clients may notify only their own tenant, while the server may notify anyone. Tracking stays consistent under concurrency. NotifyAsync returns an awaitable task.

Right now SignalrHub has no authorization attribute, so a client that opens the hub without a token is accepted. OnConnectedAsync then tracks it like any other connection. The broadcast paths are worse in terms of what they expose. The ReceiveNotification message sets ActiveUsers to recipientNames. The notificationReceived broadcast fills Metadata with Recipients, RecipientUserIds and RecipientTenantIds, built from every entry in UserConnections. It then sends that to Clients.All, so every tenant's clients see who is online in every other tenant.

Marking the class [Authorize] lets the existing token pipeline decide who may connect. For the broadcasts, I replace ActiveUsers with activeUserCount and keep only RecipientCount in the metadata. Tenant-scoped sends go only to that tenant's connections, so their Recipients and RecipientUserIds lists can stay.

SendNotificationToUser and SendNotificationToTenant are reachable both as hub methods invoked by clients and from server code through the INotificationHub interface. Server code must still be able to reach any user or tenant. When the hub is used outside an invocation there is no caller, so I can tell the two cases apart by checking whether Context is null. Only when it is not null do I compare the target's tenant with _currentUserService.TenantId and throw a HubException on a mismatch. For a user target, the tenant comes from the UserConnectionInfo that the method already looks up. That is probably the simplest source, rather than a database lookup. In the tenant method, the check sits after the existing early return for a tenant with no connections.

UserIdToConnections and TenantIdToConnections are ConcurrentDictionary instances, but their values are plain HashSet<string>. The AddOrUpdate update delegate, the Remove in OnDisconnectedAsync, and the enumeration that happens when the set is handed to Clients.Clients can all run on different threads at once. I could switch the values to a concurrent set type. However, the empty-set cleanup on disconnect is a check-then-remove across both levels, and a concurrent inner set would not make that atomic. So I take one lock per map, whichever map's sets are being touched. I wrap the AddOrUpdate calls and the disconnect removal in that lock. Before sending, I copy connectionIds into a new set under the same lock, so SignalR enumerates a snapshot and not a live set. I document this on the field so future edits keep to it.

The async void NotifyAsync becomes async Task. The INotificationHub declaration has to change to match. Any callers that relied on it returning void probably need a look, so that they await it.

Tests should check three things. First, a connection with no access_token fails on StartAsync with a 401. Second, broadcasts and client-sent notifications still reach every client, but the payloads no longer carry connected users' names or ids. Third, tracking returns to its previous count after a disconnect. Refactoring the test's connection builder into a helper lets me open the anonymous connection with the same WebSocket setup. Cases worth adding are a client notifying a user or tenant of another tenant, which should get a HubException, and a server-side call to another tenant, which should still be delivered.